Loading calibration coefficients from a file that does not hold bridge coefficients (for example a truncated XML file) currently fails with an uncaught exception. The load should instead tell the user the file is invalid and leave the current coefficient values untouched.

Right now LoadBrigeCoefficientsWrapper reads the chosen file into a MemoryStream, wraps it in an XmlReader with DTD processing prohibited, and returns the result of serializer.Deserialize. Its own summary admits that a malformed file makes Deserialize throw InvalidOperationException and that nothing here catches it. XmlSerializer wraps XML and content errors in that exception type, so catching it here covers both truncated markup and the wrong root element. The caller only knows how to handle a null result, which already means "dialog cancelled." So the simplest fix is to catch that exception around Deserialize, show a MessageBox reading "Invalid Bridge Coefficients File", and let control fall through to the existing null return. That way the caller needs no change and no partial values get applied. The summary also needs rewording to match.

Catching every exception would be broader than I want. I/O failures reading the file are a different problem and should not be reported as a bad format. The test should write a truncated wrapper element, click the load button and answer the file dialog. It should then assert the message text and check that every box still holds its previously saved state.